The costume detail dialog has two buttons, one to set the costume as the equipped card and one to set it as the mutate card. Their handlers are near-identical copies that differ only in which pair of user-data keys they write, including the swap when the costume already fills the other place. Any fix to one must be copied by hand into the other, and the copies can drift. The two actions should share one body of logic, so they stay exact mirrors while behaving exactly as they do today.

Today `OnClickSet` and `OnClickMutate` each get the card list from `GameData.userData`. Each finds the entry for `cosplayId` and the entry for whatever card now fills its own place. If the chosen costume currently fills the other place and that old card exists, the old card's id and `lv` move into the other place. The chosen card then goes into the handler's own place. Both then play the `CosplayChange` voice and call `CloseDetail`. The only difference is which keys count as "mine" and which as "the other": `EquipCardID`/`EquipCardLevel` versus `MutateCardID`/`MutateCardLevel`.

I will move the body into one private method. It takes the id and level keys for the target place, the id and level keys for the other place, and the `GameObject` to pass to `CloseDetail`. Each click handler then makes one call with its keys in the right order. Passing the four keys keeps the method free of any notion of "equip" versus "mutate". I could instead pass a bool and branch inside, but that would bring back the same two paths. Key pairs make the symmetry plain. I also keep the sound and the close inside the shared method, since both handlers end with them.

The behaviour must stay the same, so the order of operations matters. The old card must be looked up before the target place is written, and the swap into the other place must come before the new card is set, as it does now. The swap keeps both of its conditions: the costume fills the other place, and an old card was found. Edge cases stay as they are. If `cosplayId` is not in the list, `card` is null and indexing it throws, as it does today. If the target place is empty, no swap happens. I am not changing either of these here. No other code has to change, because the public handlers keep their names and signatures. Their wiring to buttons, probably set up elsewhere, still needs a quick look.

A test should pin down, for both buttons, the state after a click in three cases: the costume is in neither place, the costume is in the other place while the target holds a known card (the two swap, with levels carried over), and the costume is in the other place while the target holds no matching card. It should also check that the voice plays and the dialog closes in each case.